When the leaderboard is refilled with a shorter list than before, for example a second fetch after the first, rows from the earlier fill stay visible. This leaves stale names and scores on screen. The board should show only the player row plus the current list.

The fill routine activates row 0 for the player with current_position, then for each entry in pre_player it sets up hiScorePlayers[i + 1]. Nothing ever deactivates the rows beyond pre_player.Count, so a refill with fewer entries keeps the earlier rows active, with their old text and color. The test already checks that a rank of 2 turns Row2 red. After a second fill via the "Bomb" button it should see only two rows. That means the player row plus one list entry.

I considered hiding every row first and then reactivating only the ones I use. A trailing loop from pre_player.Count + 1 to hiScorePlayers.Length is simpler and leaves no flicker between states. If pre_player is empty, the loop hides everything after row 0. The header comment should also say that surplus rows are hidden. The test should check the row count after the shorter refill.